The menu's new-game banner has two faults. If the banner download stalls, the menu gives up on it, but the next time the player returns to the menu the banner is still not fetched and shown, and errors can show up in the log. Tapping the banner also ignores the second banner link: it always opens the store link, even when the settings supply a real promo URL. The banner should recover on the next menu visit after a stalled download, with no errors, and a tap should open the second link whenever one is configured.

In `checknewbanner` the menu waits on `GameControl.PendingBundle` and then reads its `error` as though the download had finished. When the wait ends because the request is still hanging, the bundle is not done. Reading it in that state probably counts as a failure or leaves stale state behind, so the next menu visit does not fetch it again. The fix is to stop early when the bundle is missing or `isDone` is still false. The unfinished download is then not treated as a result, and a later menu visit can start it again. I prefer this to adding error handling around the half-finished bundle, because it never looks at a result that does not exist yet.

The click handler opens `bannerlinktwo` only when the tapped collider is named "bannerclick_two". The banner the menu actually shows is "bannerclick", so the second link is never used. I'll drop the name check and keep the rest of the condition: the link must be longer than 10 characters and must not be "freefor24". With those values the handler still falls back to `bannerlink`, and "none" stays below the length limit. The existing reset of "numberofstarts" before opening the second link stays as it is.

For the tests, I'll turn the banner test into a theory over the second link. One case uses "none", which should open the market link. The other uses a real URL, which should open that URL. For the stall I need a server that accepts connections but never answers, so I'll use a `TcpListener` on loopback with port 0. For the stalled part I'll clear WWW_ROOT, since the harness probably serves local files through it, and point `GameControl.bannerassetbundle_url` at the silent listener. After waiting I'll restore both, go into a puzzle and come back. The test then checks that the banner texture is "banner" and that the output contains no "[error]". The listener should be stopped at the end.

Separately, the buy-stars fade indexes `bsalpha[starnumber]`, which is probably one past the end. It should be `starnumber-1`. The store test will pin this down by checking that the last star, `buystars9`, is still visible a second into the fade.